The calibration steps of the configuration wizard drive the measurement add-in through its options, add and selection commands, but the enum values they pass do not line up with the members the add-in's enums define. The caliper and manual reference measurements, edge snapping and the selection of the reference object are therefore broken. I want every step to use the add-in's real values, so that a caliper or manual line can be drawn with edge snapping, snapping goes back to off afterwards, and the new or user-picked measurement becomes the reference object.

Today the wizard's calibration code builds several commands from the measurement add-in and sets enum properties on them. For snapping it uses `mcmmSnapMethods.Edge` and `mcmmSnapMethods.None`. For the measurement type of both the caliper and the manual reference it uses `enumMMSTypes.mcmmSTCaliperLine`. For the three selection commands it uses `enumMMSelTypes.mcmmSelectByMouse`. These names do not follow the prefixes that the add-in's enums seem to use. I still need to check the enum definitions in the add-in assembly, but as far as I can tell those members either do not exist or do not mean what the wizard assumes. That is the cause: the wizard asks for behaviour under names the add-in does not provide.

The fix is to replace each value with the matching member the add-in really exposes. Edge snapping becomes `mcmmSnapCursorToAnyEdge`, and the reset becomes `mcmmSnapNone`. The reference measurement type becomes `mmtsLine`. I considered keeping a separate caliper measurement type, but the caliper behaviour is already set up through `SnapOptions`: `SnapFeature` is true, `SnapRadius` is 16, `CaliperMatchLength` is 7 and `CaliperWidth` is 3. A plain line with those snap options gives the caliper the comment describes. The manual path already has no caliper options, so it takes `mmtsLine` as well. I am not adding a mapping layer or local aliases. The wizard already calls the add-in types by their full names, and renaming in place keeps the code honest about what it passes.

The selection flag needs more thought than a rename. After the caliper or manual line is added, the code selects the new measurement so that `m_RefObject` points at it. In the count step, the user picks the reference interactively and only the first selected object is used. A flag that resets the selection and then adds, `mcmmsfAddWithReset`, fits all three places. Any earlier selection is dropped, so `m_RefObject` cannot pick up a leftover object from an earlier wizard page. I should still confirm in the add-in that this flag, combined with `Interactive = True`, really lets the user click an object rather than only acting on what is already there.

One edge case matters here. The options command turns on edge snapping for the whole measurement tool before the caliper line is added, and a second options command is meant to turn it off again. If the reset value were wrong, snapping would stay on for everything the user measures later. So the value `mcmmSnapNone` matters as much as the edge value. Another case: the add command also has its own `SnapOptions.SnapToImage`, which must use the same edge value so the two settings do not disagree.

Other places in the project that use these commands probably carry the same stale names, so I should search for `mcmmSnapMethods`, `enumMMSTypes` and `enumMMSelTypes` and fix them too. Any documentation or resource text that speaks of a caliper measurement type may need a look, though the prompts here come from resources that do not change.

For testing, the code should first compile against the real add-in. Beyond that, a check should run the caliper step and confirm four things: a line measurement is created, snapping is on while it is drawn, snapping is back to none afterwards, and `m_RefObject` holds exactly the new measurement. The manual step should give the same selection result. In the count step, a stale earlier selection must be cleared before the user's pick is taken.